The batch-update service methods for mobile bill card numbers report wrong affected-row counts. The per-id and per-code property setters discard the count entirely. The batch entity update reports only the last entity's result. Callers and logs therefore see zero or misleading numbers even when many rows changed.

The variant that takes raw values as ids also casts an object array straight to a string array. That fails when the values are not already strings. It also writes every row twice.

Each method should return the total number of rows actually updated and accept any value type as an id.

Each of these service methods opens a transaction on the business database and builds a `tMobileBillCardnoListManager`. It then loops over ids or codes. For each one it calls `SetProperty` and writes a `BaseLogManager` entry, calling `GetUpdateLog` first in the per-id loops. The value returned by `SetProperty` is thrown away, so `impactRecords` never reflects the work done in the "设置属性03", "设置属性04", "设置属性05", "设置批量属性" and "按编号设置批量属性" paths. In the batch entity update the loop assigns `impactRecords = dbManager.UpdateEntity(entity)`, so each iteration overwrites the previous count and the caller sees only the last entity's result.

The fix for the counts is simply to accumulate. Every `SetProperty` call inside a loop should add into `impactRecords`. The entity loop should use `+=` as well. I also want `GetUpdateLog(entity)` to run before `UpdateEntity`, as the per-id loops already do. The log probably compares the incoming values against what is currently stored, so computing it after the write would likely yield an empty or meaningless diff.

The "设置属性05" branch has two extra problems. When no name is given it does `ids = (string[])values`. That only succeeds if the runtime array really is a `string[]`. An `object[]` holding numbers or strings, or any mixed payload, throws an invalid cast. Converting element by element with `Array.ConvertAll` and `Convert.ToString` handles any element type. The branch also calls `dbManager.SetProperty(ids, parameters)` on the whole array before the per-id loop repeats the same update, so every row is written twice. I'll drop the bulk call and keep the per-id loop, because that loop is what produces the per-row update log. Counting there also avoids adding the bulk result plus the per-row results, which would double the total.

`Convert.ToString` on a null element gives an empty string, so that id would match nothing and contribute zero. That is acceptable and is no worse than the old cast. In the batch-by-id and batch-by-code loops the index into `updateValues` is unchanged. A length mismatch still behaves as before; I'm not addressing that here.

The same generated pattern exists in the sibling service classes: the `tpaidfordetail` service, the `ticketkind` service and others. Those need the identical treatment so the family stays consistent. I should also check that each method actually returns `impactRecords` and, where applicable, passes it into the status message after the loops. That is probably already true, since the variable exists there.

Tests should pin down a few cases. Updating N existing ids through each property setter should return N. Batch entity update over several entities should return their sum, not the last value. Passing an `object[]` of non-string ids with no name should no longer throw, and should update each row exactly once. A mix of existing and missing ids should count only the rows that really changed.